The related-contract grid widget (the "相关品种" board grid) is out of step with the shared grid infrastructure. It has no constructor that builds its configuration and chrome. It compares empty-state reasons against a value the reason enum no longer uses. It requests a paint-grid type that is not the standard base grid. The widget should build, show its "当前品种无对应合约" empty state correctly, and render as a standard security grid, like its sibling relation widgets.

Right now `RelatedContractGridWidget` has a `CreateConfig()` that is never passed to the base. `ContractRelationGridWidgetBase` probably expects its config through its constructor, and the widget chrome is never initialised. I'll add a parameterless constructor that calls `base(CreateConfig())` and then `InitializeWidgetChrome()`, the same as the overseas and sector-constituent widgets.

`OnRelationEmptyStateChanged` tests for `ContractRelationEmptyStateReason.Ready`. The sibling widgets now treat `None` as the "has data" case. I'll switch the comparison to `None`, so an empty caption means the grid is visible and any other reason shows "当前品种无对应合约". If it stays on the old value, every reason counts as empty, or the code may not compile. `CurrentPaintGridType` is still `TGrid`. The factory's switch now maps `SecurityPaintGridBase`, `SecurityPaintGridOptionRank` and `SecurityPaintGridOptionWatch`, so I'll use `SecurityPaintGridBase`, matching the other relation grids.

A test should build the widget with no arguments and check that the config's paint type is `SecurityPaintGridBase`. It should also confirm that `None` hides the empty panel and that any other reason shows the message. Other enum renames elsewhere still need a look to be sure nothing else references the old values.